On this two-axis operation form, editing the start velocity, maximum velocity, acceleration or deceleration boxes for either axis does nothing. The values typed in are never copied into the axis parameters, the chart does not rescale when a maximum velocity changes, and non-numeric text is not reverted to the stored value. The next move therefore probably runs with old settings while the screen shows new ones. Each of these boxes should apply its value as soon as it is edited, following the rules already written for that box. The other operation forms need the same behaviour.

Each of these handlers already contains the full logic. Start_Velocity_1_TextChanged copies the edited start velocity into the first axis's parameters and puts the stored value back when the text is not a number. Maximum_Velocity_1_TextChanged and Maximum_Velocity_2_TextChanged store the value and rescale the chart to the larger of the two maximum velocities. The acceleration and deceleration handlers store values that stratmove compares to choose between the symmetric and asymmetric profile calls. Every handler returns early unless DefInstance.IsInitializing is True, and most of them also exit while para_flag is 1.

The problem is that none of these Subs declares a Handles clause. Because they are Private and take the standard sender/EventArgs signature, nothing calls them unless the text boxes are wired up in some other way. I do not expect any AddHandler calls to exist for them, but I need to search the designer and load code to be sure before I rely on that. As things stand, the documented behaviour never runs.

The fix is to add Handles Start_Velocity_1.TextChanged, and the matching clause for each of the other five boxes, to their existing Subs. I prefer that to adding AddHandler calls in the load code. It keeps each binding next to the code it drives, it matches how Save_Config_Click, Close_Renamed_Click and the Distance handlers are being bound in the sibling forms, and it means teardown cannot leave stray subscriptions behind. Handles only compiles if the controls are declared WithEvents, so I have to check the designer declarations. If any AddHandler does exist, I must remove it, or the handler will run twice for every edit. T_Acceleration_2 and T_Deceleration_2 for this form are probably in another partial file of the same class and need the same clause there. The other operation forms get the same treatment for their own boxes and radio buttons.

Binding these handlers changes runtime behaviour, so the edge cases matter. Once the handlers are live, TextChanged events raised while the form fills its boxes will reach them. The IsInitializing check and, where present, the para_flag check are what keep those events from overwriting parameters during a card or axis switch or during teardown, because Close clears IsInitializing first. The revert path in Start_Velocity_1 sets the text again, which raises TextChanged once more, this time with numeric text. That should end after a single extra call, but it is now real code that runs. The same applies to the MsgBox shown for bad input, which users will now actually see.

A test should type a valid number into each of the six boxes and check that the corresponding parameter for the selected axis changes. It should confirm that editing either maximum velocity rescales the chart to the larger of the two. It should check that non-numeric text is replaced by the stored value without looping. Finally, it should confirm that nothing is written while para_flag is 1 or after the form is closed.